Some host tests still drive the game by reaching into its objects. They set UISlider values on the option screen directly, and they call the help web view's page callback and then advance a frame by hand. These steps need to go through the same script commands that the host program accepts. That way the tests exercise the path a scripted session uses, and the same steps can be written in a command script.

Right now the option-volume test finds each slider through Obj("SubMenuOptionUI(Clone)", …, "BarFrame"), takes its UISlider and assigns 0.25, 0.5 and 0.75 to it. The help test picks the SubMenuHelpWebViewObject plugin out of WebViewPlugin.Open, calls CallFromPage("mailto") and then runs host.Frames(1). None of this passes through GameHost.Run. A command script therefore can't reproduce these steps, and the tests check less than the program path would. The host's Run is gaining slide, page, hold, pause, resume, key and set commands, so I'm switching these calls over to host.Run("slide Bgm/BarFrame 0.25") and host.Run("page SubMenuHelpWebViewObject mailto"). The other test files are being converted in the same way.

The slide paths are short: Bgm/BarFrame, with no SubMenuOptionUI(Clone) prefix. Slide probably resolves a path the way Click does, so I need to confirm it finds the active BarFrame under each section. Slide parses its value with the invariant culture, so "0.25" reads correctly under any locale. Page should take over the frame advance that the test used to do itself, and I need to check that it does. The existing assertions stay as they are: CSoundManager's Bgm, Se and Voice volumes equal the slid values, and Engine.OpenedUrls' last entry starts with the mailto address carrying the player id. Those assertions are what pin down that the commands really move the sliders and reach the page callback.